During a live game, the HUD's stats and resign buttons do not get the player to their dialogs. The buttons send a message by name to the HUD, and the HUD has nothing that answers the message. The same goes for the last-drive, gameplan, chat and pause buttons. The app going to the background should also pause a play under way. I want each button to open its dialog for the active game, and I want a test to show it.

The HUD controller already has ShowStats, ShowLastDriveLog, ShowTeamsComparisonDialog, ShowChatDialog, ShowResignGameConfirmation and ShowPauseDialog. Each takes the game or a callback. A UIButtonMessage, though, can only call a method by name on its target, passing it nothing but the button's own GameObject. So I'm adding small public methods with no arguments: StatsPressed, LastDrivePressed, GameplanPressed, ChatPressed, ResignPressed and PausePressed. Each one passes AppManager.Instance.ActiveGame, or null where a callback is optional, to the existing method. I keep the existing signatures as they are rather than changing them, because other callers probably depend on them. I'm also adding an OnApplicationPause handler. It opens the pause dialog only when bPaused is true and GameplayManager.Instance.AllowPause() says so, so returning to the foreground does nothing.

For the test, I want to go through the real message path rather than call ShowStats directly. A helper builds a GameObject with a UIButtonMessage, points its target at the HUD and sends it OnClick. This checks that the functionName strings match the method names. The stats dialog needs its tables, meaning the vertical table, the left and right tables and the row components, attached to a prefab before it can fill anything. I build those with the Child helper from GameplaySceneTests, which has to become internal so this test class can use it.

After both clicks and a couple of engine frames, the test asserts three things: the stats table has at least one item, a DialogResignationConfirmation exists, and no exceptions were logged. The pause path and the other buttons still need their own coverage later.